Several fellow actions charge the player even when nothing can be granted. Buying a fellow that is already at its max upgrade takes cash anyway. Levelling a fellow whose next level would reach the cap takes mapae anyway. A grade change that is refused (for the only fellow of its grade) also seems to cost mileage. Separately, the fellow book does not place its icons in the same spots each time it opens. Refused actions should cost nothing and leave the fellow unchanged, and the book should look the same every time it opens.

The fellow purchase action calls `gameMgr.instance.payment` first and only then compares the fellow's `upgradeValue` against `maxUpg`. A fellow already at the cap therefore gets charged for an upgrade that never happens. The level-up action has the same order: it pays `gradePrice + (level + 1) * levelGradePrice` in mapae and only afterwards checks `(level + 1) < maxLv`. The smuggler shop repeats the pattern with `maxUpgrade`. In each case the fix is to test the limit before calling `payment`, joined with `&&` so the charge only runs once the grant is certain. Refunding after a charge would also work, but it adds a second currency movement and a second save path, and testing first is simpler.

In this file I want tests that lock in the no-charge behaviour. For purchase, I set the first fellow's `upgradeValue` to 10 and cash to 100, then buy the same shop item again through a fresh `characterBuy`. Cash must still be 100. For level-up, I set level to 49 and mapae to 10000. The action must still return the "레벨업떼기" event, and mapae must stay at 10000. This probably relies on `maxLv` being 50, and I should confirm that against the table before trusting the number.

Grade change is harder. I take `boss36`, set its level to 49 and mileage to 1000, enter `fellowChangeGradeUpBtn`, press the popup's ok button, and tick the loop once. Mileage must stay at 1000 and the grade must stay at 4. I still need to check the grade-change code to see exactly where the refusal branch sits in relation to its payment call.

For the fellow book, I enter `fellowBookInitalize` twice on the same instance and compare the `localPosition` of the `boss2` icon after each run. The likely cause is a layout offset that builds up across reopenings instead of being reset, so the second open shifts the icons; that fix lives elsewhere. The relic book gets a matching test. The assertion should be exact equality of the position vector, so any drift at all fails the test.